The main window no longer lines up with its designer code and startup screen: several toolbar and panel declarations use names the designer doesn't use, and the splash form is referred to by the wrong type name. Beyond that, opening a file that fails to load leaves the window pointing at a closed tab. The docking layout saved on exit is never restored at the next start. Label documents have no right-click menu on the page or on their tab. Fix all of these so the app builds, starts cleanly and behaves consistently.

The form class declares its controls by hand, and those declarations have drifted from what the designer part wires up. The designer refers to downloadButton, not exportButton. The startup test expects a matchWidthButton. The align group now has an arrange button where ungroup was, and the top panel is a logo panel. I'll rename ungroupButton, exportButton, sameHeightButton, flipButton and headerPanel to arrangeButton, downloadButton, matchHeightButton, matchWidthButton and logoPanel. I also need to update the enable/disable code that touches them, in the all-controls toggle and in the CanAlign block. The splash call names a SplashForm type, but the splash class is SplashFrm, so that reference changes too. Before building I'll search the project for any remaining uses of the old names.

The open path is the real behaviour bug. The code shows the document first and then calls docManager.OpenDocument inside a try. If that throws, the catch closes the tab, shows and logs the message, and then falls through to InitializeDocumentView on the closed document. drawArea is left pointing at a dead draw area. If OpenDocument reports failure without throwing, its result is ignored and the view is initialised anyway. I'll only initialise the view when OpenDocument returns true, and return straight after. Both the false return and the exception path will then fall through to a single doc.Close(). That assumes OpenDocument returns a bool, which I need to confirm in the document manager. The false case does not show a second message because the load error has already been shown there. One more check: closing runs OnDocumentClosing, and I need to make sure a half-loaded, unmodified document doesn't trigger a save prompt.

For the layout, the comment I'm writing says SaveLayoutOnClosing writes a layout file. ShowDockWindows ignores it and always docks the label explorer on the right with the property window in its pane. I'll look for that file in the executable's directory and, if it exists, call dockPanel.LoadFromXml with deserializeDockContent. I still need to check that the deserializer maps the persist strings back to labelExplorer and propertyWindow. If the file is missing, the existing default arrangement runs. If loading throws, because the file is corrupt or written by an older version, I'll log it and fall back to the default rather than fail startup. A partial load before the exception could leave panes half-placed. That is worth checking, but the fallback's Show calls should still put the two windows somewhere visible.

Loading the layout from a file wins over rebuilding it from defaults, because the user's arrangement is what they expect to see. I considered storing it in settings instead, but the save side already writes a file, so reading that same file is the consistent choice.

The context menus are simpler. Both document factory methods, the untitled-label one and the named one, hook MouseMove and call Initialize, but neither sets a menu. I'll give each draw area pageContextMenu and each document tab tabContextMenu, so new and opened documents get the same menus. Both menus should already exist as designer fields; I'll confirm that.

For tests, the startup test creates the form as Program.Main does, runs a load and an idle refresh, and checks that matchWidthButton is disabled with no document. That pins the renames and the enable logic. I'd add three more. One opens an unreadable file and asserts no document tab remains and no view was initialised on it. One writes a layout file and confirms it is applied. One writes a corrupt layout file and confirms the default layout still appears.